The interop wrappers in the scdriverNative bindings are cluttered. They declare a dependency variable that nothing ever uses, and they copy each string wrapper's pointer into a one-off local just before the native call. I want these classes tidied so they are easier to read and review, with no change in behaviour.

Right now the constructor declares `ScdriverDLLDependency d` inside a using block whose body is empty. Only the construction and disposal of that object matter, and that still has to happen before `CBulkImportFile_GetSize` and `AllocHGlobal`. Import works the same way. Inside the `_node_exception` block it copies `__table.Value`, `__filename.Value` and `__format.Value` into `p_table`, `p_filename` and `p_format`, and then passes those locals to `CBulkImportFile_Import`. I'll write a nameless `using (new ScdriverDLLDependency()) { }` and pass the `.Value` expressions directly as arguments. Arguments are evaluated left to right, so the reads still happen after `begin_handler` and in the same order.

The wrappers stay alive until their using blocks end, so the pointers remain valid for the whole call. If the native import throws, `end_handler` is still skipped and only the disposal runs. The export and command wrappers get the same cleanup. A test should check that import still calls the native routine with the right table, filename and format, and that an exception still propagates out.